Selection sets live in a flat store, with no folders. They still need to be usable wherever tree-shaped elements are expected, such as browsing or listing by parent. Each selection set should report that it sits at the root, has no children and is a plain selection set rather than a folder.

Today the selection set element exposes its field lookup and little else, so code that walks a tree of elements cannot ask it for its parent, its children or its kind. The manager side is getting tree queries: base elements return everything, the root's child count is the whole count, and folder lookups find nothing. The element has to answer consistently with that. So ParentID returns 0 (the root), Children() returns an empty ModelingElementCollection, and SelectionSetElementType is always SelectionSet.

Setting ParentID has no meaning in a flat store. I throw NotSupportedException rather than silently ignore it, so a caller that tries to move an element learns straight away that the move did nothing. ParentID and Children stay virtual in case a subclass backed by a store that does keep folders wants to override them. A test should check that the parent is 0, that the child list is empty, that the type is SelectionSet, and that setting the parent throws.